The key-locate tree list still pulls its key-type icons (Pro, Max, Time, Net, NetTime, SL, Drive) from the old AksHaspSrmImages resource set, while other screens are being moved to the PrilerenHaspSrmImages set. This leaves the locate view with the old look, out of step with the rest of the application. The locate list should show the same key-type icons as the other key lists, so every view presents one consistent icon set. The Aks image source should no longer be needed here.

Right now the form's initialization sets seven image properties on _haspKeyTreeListPaintHelper. Each one comes from AksHaspSrmImages.GetImage, using an AksMiscIcons value: Pro, Max, Time, Net, NetTime, Sl and Drive. The helper is then installed as the DefaultPaintHelper of uxLocateTreeList. The paint wiring is fine. The problem is only where the images come from. This form still uses the Aks resource set, while the order-keys form and the format form now take their key-type images from PrilerenHaspSrmImages. The about box, the help button and the splash screen are being moved the same way.

The fix is a one-for-one swap. Each assignment calls PrilerenHaspSrmImages.GetImage with the matching PrilerenMiscIcons member: KeyTypePro, KeyTypeMax, KeyTypeTime, KeyTypeNet, KeyTypeNetTime, KeyTypeSL and KeyTypeDrive. Those are the same members the order-keys form and the format list now use. I want every key list sharing one icon per key type, not its own variants. The properties stay the same, including the misspelled MaxKeyIamge. That name belongs to the paint helper, and renaming it here would pull in unrelated changes. The comment and the DefaultPaintHelper line stay as they are too.

A few things still need checking. This file must be able to resolve PrilerenHaspSrmImages, probably from the Resources.ZenneLor namespace, so the using directives need a look. If AksHaspSrmImages has no other users in this file, its import may become dead. I also need to confirm that every PrilerenMiscIcons member I use exists, especially the capitalisation of KeyTypeSL. GetImage may return null for an unknown key, which would silently blank an icon. A test should open the locate view with each key type present and assert that all seven helper images are non-null. It should also check that they match the images used by the order-keys list.